When the EEPROM inspection fails its verify step, the test stops on the spot and leaves the device's EEPROM holding test data instead of what was there before. A failed inspection should still put the memory back and keep showing "EEPROM Test - Verify..Failed".

Separately, the Start button stays enabled while inspections run. The EEPROM test keeps the window responsive as it works, so Start can be clicked again mid-run and start overlapping tests. Start should stay disabled until the selected tests have finished, then come back on.

In EEPRomTest, each verify loop builds its verdict after the last chunk and writes it to the EEPRomTest node. When bPass is false it simply returns, so the restore section at the end never runs and the EEPROM keeps the erased or test contents. The existing test only checks the "Verify..Failed" text, by detaching the device first, so it never notices. That set-up also cannot check the memory, because a detached device cannot be restored. In toolStripButtonStart_Click nothing touches toolStripButtonStart.Enabled. EEPRomTest calls Application.DoEvents between chunks, so a click that arrives during the test is handled, and the method can run again inside itself.

For the verify failure, the smallest change that keeps the existing loop structure is to jump to the existing restore block: a label before the restore and a goto in place of each return. Moving the restore into a finally or splitting the method would touch far more of this long procedure. There is one catch. The final "Done" step always writes "EEPROM Test - Pass", which would overwrite the failure text after restoring. So the final text has to depend on bPass and write "EEPROM Test - Verify..Failed" when it is false.

For Start, I disable the button at the top of the click handler. At the end of the handler I set it to !backgroundWorkerInspection.IsBusy. If only the EEPROM test ran, the button comes back at once. If the loopback worker was started, it stays off, and backgroundWorkerInspection_RunWorkerCompleted turns it back on. That handler runs whether or not the loopback test succeeds.

For tests, I replace the detached-device case with one that keeps the device attached. It writes a known 32-byte pattern to page 0 and records the EEPROM file. A timer is started before Start is clicked and fires while DoEvents pumps. It waits for the node to read "EEPROM Test - Verify..", then writes a 0 at offset 8191 of the backing file, so a later verify finds a wrong byte. The test asserts the final text is "EEPROM Test - Verify..Failed" and that the memory equals the recorded copy, which proves the restore ran. In the existing combined EEPROM and loopback test, I keep a reference to the Start item. I assert it is disabled after the EEPROM pass while the loopback runs, and wait for it to be enabled again once the loopback result appears.